Dates written with February spelled out in full, such as "Payment due 28 February 2024" on an invoice, are not picked up. The abbreviation "Feb" and every other full month name work. The pattern instead expects the misspelling "Febuary", so correctly spelled February dates are silently missing from the extracted list. I want "February" recognised like the other full month names, in both day-first and month-first orderings. I also want tests that pin down how invoice dates are extracted.

Both date patterns in this class build the month group from alternations that pair each abbreviation with its full name. The month-first pattern is used in one branch and the day-first pattern in the else branch. For most months this works through backtracking. With "March", the "Mar" alternative matches first, the following separator group fails on the "c", and the engine falls back to the "March" alternative. February is the exception because its long alternative is spelled "Febuary". For "28 February 2024", "Feb" matches and the separator then fails on "r". The long alternative fails at its fourth letter. No other month alternative fits, so the whole date is dropped without any error.

The fix is to spell the alternative correctly in both patterns, since they duplicate the same month list. I am not keeping "Febuary" as an extra accepted spelling. The pattern should describe real month names, not reproduce a typo. The abbreviation still works, and the IgnoreCase and Compiled options stay as they are. I still need to check the code that turns the captured month text into a number. It probably matches on a prefix or a name table, and it must accept the full "February" once the regex captures it.

A test should cover a realistic invoice under the en-AU culture, with a numeric date followed by "28 February 2024", and assert both dates in order. Alongside that I want coverage of numeric, short-name and full-name months with ordinal suffixes and mixed separators. I also want coverage of two-digit year handling and of rejecting impossible, repeated and too-old dates. Those tests lock in the surrounding behaviour, so this fix cannot regress it unnoticed.